The Editions screen is opened from the menu through `AfficheEdit`. The menu picks a whole category of editions (Constat, Avis, bourses/subventions/rapports, gestion et finance, contentieux), not one specific document. Today the method only understands individual documents: it selects the category tab and also forces one option on. That does not fit how the menu calls it.

It also relies on each option item's value matching an enum member name as text, so any mismatch leaves nothing selected. Opening the screen for a category should show that category's tab and leave the user's document choice alone.

Right now `AfficheEdit` always brings the outer "Editions" tab forward. It then branches on a document-level `ELRETRA_Edition` value. Each of the many cases does two things: it selects the matching inner tab on `tabEdition`, and it sets the category's option control (`optEditionConstat`, `optEditionAvis`, `optEditionBourSubvRap`, `optEditionGestionFinance`, `optEditionContentieux`) to the enum member's name as text. The default `Aucune` matches no case, so the category tab and options are left as they were.

The need comes from the caller. The menu wants to say "open the Constat editions" or "open the contentieux editions", not "preselect the Avis_Financier option". With only document members to choose from, a menu entry has to pick some arbitrary document to reach a tab. That also forces a choice on the user.

The option preselection is also fragile. The existing comment spells it out: an option item's value must equal the member name exactly, or nothing gets selected. Renaming an option item or an enum member quietly breaks it.

I'm switching the branch to one case per category: `EditionConstat`, `EditionAvis`, `EditionBourse`, `EditionGestionnaireFin` and `EditionContentieux`. Each case only selects the matching inner tab ("Constat", "Avis", "BourSubvRap", "GestionFinance", "Contentieux"), and the option controls are no longer touched. I considered keeping the document cases and adding the category cases beside them. That would keep the string coupling to option values and a long list of cases that the menu no longer uses, so I'm dropping it. A lookup from value to tab key would also work, but with five entries a plain `Select Case` reads more clearly and fits the rest of the method.

The default parameter becomes `0` instead of `Aucune`, which probably goes away with the enum's reshaping. This only preserves the "show Editions, change nothing else" behaviour if none of the category members has the value 0. I need to check the enum definition and make sure the category members start above zero, or give them explicit values.

Any value outside the five categories, including the default, still selects the outer "Editions" tab and leaves the category tab unchanged. Since the options are never set now, the option the user last picked in each category stays as it was when the screen is reopened. That seems to be what the menu wants, but it is a visible behaviour change worth noting.

Beyond this method, the `ELRETRA_Edition` enum itself has to gain the category members. Every caller of `AfficheEdit` has to be updated to pass a category. Those are probably the menu handlers, but I'll search the project for all uses. I also need to check whether any other code still relies on the document-level members or on option values equal to those names, for example when the chosen edition is printed.

A test should pin down a few things. Each category value selects "Editions" on `tabELRETRA` and the right inner tab on `tabEdition`. Calling with no argument selects "Editions" and leaves the inner tab where it was. In every case the option controls keep their prior values.